The work-plan form's code uses local names that hide what they hold. The login user's ID as a string is called `text`. The loop variable over stale rows is `drdr`. The grid setup parameter is `rowcownt`, which is misspelled and is really a row index. In the save routine the work-plan table accessor is called `staff`, and the completion message is `message2`. Anyone reading or reviewing the load and save paths has to decode these names. They should read clearly, with no change at all to what the form does, what it writes or what it shows.

The load routine fills a staff list. It takes the login user's ID twice: as a string in `text` and as an int in `stfid`. It then opens a serializable transaction and walks the rows of `dt`. Each row goes into `drdr`, its `社員id` and `seq` are unboxed as int, and `DeleteByKey2` is called before the commit. After that it parses `text` back with `Int32.Parse` to fetch the grid data. `CreateDataGridViewControlData(int rowcownt)` passes its argument to `dgvControl.SetDataTable`. The save routine builds a `作業予定設定テーブルTableAccessor` named `staff`, deletes by `stfid`, re-inserts the rows with new SEQ values, and shows a message held in `message2`.

None of this is broken. The names are the problem. `staff` is the worst, because the load routine already has a list called `staff` that holds 社員 records. So in the save routine a reader sees `staff.DeleteByKey(stfid)` and could easily think employee rows are being deleted, when it is the work-plan table. The load routine already names the same accessor type `wrkplnAccessor`. Using that name in the save routine too makes the two paths read alike. `text` tells nothing, so I call it `stfidText`, which pairs it with `stfid` next to it. `drdr` becomes `dataRow`. `message2` becomes `completeMessage`, since there is only one message there and the "2" means nothing.

For `rowcownt`, I need to decide what the value really is before renaming it. It goes straight into `SetDataTable`. I should check that method in the grid control class and look at what the callers pass. If it really is a row position, `rowIndex` is the honest name. If it turns out to be a count, then `rowCount` is the better name. I don't want to fix the spelling and swap in a new misleading meaning at the same time.

The other choice would be a bigger tidy-up. I could drop `stfidText` and the string round trip and pass `stfid` straight to `WrkPlnGetDatas`. That would be cleaner and would not change behaviour, since `Int32.Parse` on a formatted int is an identity today, but the step still exists. Mixing that in would also make the change harder to review as a pure rename. So I keep this to renames only. Every statement, transaction boundary, key and argument order stays as it is.

What I need to watch: each new name must not collide with another name in the same scope. In the load routine, `stfid`, `staff` and `wrkplnAccessor` already exist. In the save routine, `wrkplnAccessor` must not already be declared in that method, or the build fails. Nearby comments that mention these variables should be checked as well. The only other files that could care are callers that use a named argument for `rowcownt`. That is worth a search, because a parameter rename breaks named-argument call sites.

There is no new logic to test. A build confirms the renames are complete and consistent. After that, a short manual pass is enough. Loading the form should still remove stale entries and fill the grid. Saving should still replace the employee's plan rows with SEQ values in order, and still show "データ登録が完了しました". If there is an existing test over load and save, it should pass unchanged.